The conquest detail panel breaks when an expedition's conquest table entry cannot be found. The time gauge, the enemy battle power label and the hero experience text all read ConquestTable directly, so a missing entry throws a null reference and the rest of the panel never fills in. Thumbnail setup already copes with a missing entry. The whole panel should do the same: show an empty gauge and blank text instead of failing.

Right now the gauge code in the update path checks only ConquestInfo.IsEnded(). Otherwise it divides the seconds remaining until ConquestInfo.EndTime by ConquestTable.PlayTime, read as minutes. The comment there already admits this skips the null check that SetThumbnail does. SetEnemyPower formats ConquestTable.EnemyBattlepower with "N0" unconditionally. SetHerExp reads the research-lab bonus and then probably uses the table as well. Any of these throws when the table lookup returns null, and the panel is left half-populated.

I considered bailing out of the whole refresh early when the table is missing. I'd rather guard each consumer where it uses the table, the same way SetThumbnail does. That way the parts that don't depend on the table still render.

For the gauge, I'll fold the null case into the existing ended branch so the ratio becomes 0. That matches a drained gauge and avoids dividing by a value I don't have. Enemy power gets string.Empty, and SetHerExp clears HeroExp.text and returns before computing anything. I'll also trim the outdated comment about the missing null check. A test should build the panel with a null ConquestTable for a running expedition and check three things: no exception, a zero gauge ratio, and empty EnemyPower and HeroExp text. Normal values should be unchanged when the table exists.